The deprecated Grasshopper support component with translation, rotation and load-case inputs no longer builds: its `Support` construction uses argument names that the current constructors apparently do not accept. It should compile again and still create index-based and point-based supports with the same data.

Today the component builds a `Support` in two branches. One is used when `inputIOP` converts to a node index and the other when it converts to a point. Both pass arguments by name: `index` or `point`, `degOfFreedom`, `localCoosys`, `trans`, `rot` and `loadCase`. Other support components call `Support` with different names, such as `node_ind`, `freedom` and `ori_plane`, and they are being changed the same way. So the parameter names probably no longer line up with these labels, and the named arguments stop the build. Renaming the labels would tie the deprecated code to whatever the names happen to be, so I will pass the arguments by position instead.

The risk with passing by position is a silent swap. `v3Trans` and `v3Rot` are both vectors, so putting them in the wrong order still compiles. I need to check that the index and point overloads expect the position, the degrees of freedom, the plane, the translation, the rotation and then the load case, in that order. A test should build a support from an index and one from a point, then check that translation, rotation, plane and load case each end up in the right field.